In the parameter browser, a term whose RecommendationLevel is 0 or negative is handled inconsistently. The tree node font now treats such a level as level 1, so the importance filter should do the same. A level-0 term should appear only under "All" and be hidden under any stricter filter, matching how a term without the attribute behaves.

Today FilterOut reads RecommendationLevel with int.TryParse into level, which starts at 1 so that a missing attribute counts as 1. It detaches a term's node when level is below importanceLevel. A parsed value of 0 or below goes into that comparison unchanged. The node-font code is now being changed to clamp such values to 1, because a log of 0 or less is not a valid font size. That makes a level-0 term display exactly like a level-1 term. The filter should treat it the same way, so the font and the filter agree and the doc comment stays accurate.

The simplest fix is to clamp inside the comparison with Math.Max(level, 1), mirroring the font code. This leaves level itself alone, since the name built next to it does not use it anyway. I also update the summary to mention levels of 0 or below. The test sets XEO:0000121 to "0" and checks that its font size is 8.25. It then checks that the node is hidden at filter index 1 and shown again at index 0.